When DBX mail is converted into an Exchange mailbox, the conversion report does not count the messages that were actually exported, so its "Exported" figure is wrong even when every message arrives. The report should give the true count, since users rely on it to confirm the conversion.

In the export loop, the branch that handles these messages has an empty catch around one step, and nothing in that branch bumps `exportedCount`. The messages do reach the mailbox, which the existing `Messages("admin@example.com", "Inbox.dbx")` check confirms. The report is built from the counter, so it under-reports. The fix I want is the smallest one: increment `exportedCount` at the end of that branch, after the try/catch, so that path counts like the others probably do. I don't want to rework how the report is assembled. I still need to check that the `else` path already counts, so nothing is counted twice.

The test should pin down the report itself. I'll point `srcMboxFiles[0]` at a known three-message DBX made by `ConvertTests.ThreeMessageDbx` in a new folder, with its slashes turned into backslashes. The report lives at `strInstallationPath` plus resource string 3218. I'll delete it before running so a leftover file can't satisfy the check. Then I'll assert it contains "Exported: 3/3", and keep the existing message-count and completion-message assertions.